DorsaVo can print the detailed ledger (明细账), but it cannot print the subject balance sheet (科目余额表). Users want the balance sheet to work exactly like the detailed ledger: the same parameters, print settings, preview, print, download and template-editing behaviour. Only the data source and the template should differ. The data comes from the subject balance endpoint, and the foreign-currency toggle picks between a standard and a foreign-currency balance template. The detailed ledger must keep working exactly as it does now.

The detailed-ledger form does everything in one fixed path. The background fetch calls GalvaraApi.GetMingXiZhang with the customer id and getMingXiZhangEntity. CommonPrint reads fb.dat and builds the two tables the template binds to. LoadTemplateXml chooses DetailedAccount.frx or WDetailedAccount.frx depending on toggleBoxForeign.Status. ReportPreview sets the 公司名称 and 日期范围 parameters and shows the report through Invoke on the preview control. CommonPrint is public but not virtual and the other members are private, and nothing in the flow can be swapped. A balance-sheet form therefore has no place to plug in a different endpoint, table layout or template.

One option is to copy the whole form, including its designer, settings handling, printing and download, and change three spots. That duplicates a lot of UI code that would then drift apart. Another option is a mode flag checked inside the form, but that mixes two report shapes into one CommonPrint. I prefer to keep the form as the shared shell and open exactly the three varying steps as virtual hooks. The first hook wraps the data fetch in a protected virtual method whose default still calls GetMingXiZhang. The second makes LoadTemplateXml protected virtual. The third makes CommonPrint public virtual. A subclass then overrides only these and inherits everything else.

For an override of CommonPrint to finish the job, it has to reach what the base uses. So report, Printdsce, previewControlMingXiZhang and toggleBoxForeign become protected. ReportPreview also becomes protected, but stays non-virtual, because the parameter setup and the thread-marshalled show and page-count read should be identical for both reports. getMingXiZhangEntity can stay private, since ReportPreview reads it inside the base and the subclass is given the same entity type for its fetch.

Edge cases:
- ReportPreview runs from the worker thread, so the subclass must call it after filling Printdsce and setting report.Preview, just as the base does.
- The subclass's single table, added unnamed to the data set, probably gets the default name the template binds to. That needs checking against the template.
- The wrapped `Action` delegates in ReportPreview and the page-setup code probably become ambiguous once another namespace with a type of that name is in scope, so I fully qualify them as System.Action. This is purely a name fix.

Program's routing of a print type to the new form also needs a look. Tests should pin down several behaviours. The detailed ledger still fetches from GetMingXiZhang and loads DetailedAccount.frx or WDetailedAccount.frx per the toggle. The balance form fetches from the balance endpoint, builds its table from fb.dat, and loads the standard or foreign balance template per the toggle, while settings, preview and printing behave the same.